Today a user who holds only the select (read) right on invoices can create an invoice through this command. The select right should not be enough. Creating an invoice should need the same rights as saving one, so that read-only users are turned away with "operation denied".

In OnInvoice, the access area depends on userRole. It is MODBACK_INVOICE for BackOffice and MODFRONT_INVOICE_OUT otherwise, and userRole is hard-set to FrontOffice. The guard then returns TzCommandError.OperationDenied only when the caller has neither the Select nor the Modify right on that area. Because of this, a user with read access alone gets through and creates invoices, which is a write operation. Swapping Select for Insert brings this check in line with what I take to be the rule for saving an invoice: insert or modify. I still need to look at the save path to be sure that rule matches. I keep the OR between the two rights because a user who can modify invoices is probably expected to create them too. Requiring both rights would lock those users out.

The area selection stays the same, and so do the parameter handling after the check and the error code. The comment has to be reworded so it states the new rule. A test should cover three cases. A user with only Select must get OperationDenied. A user with only Insert must pass. A user with only Modify must also pass. It is also worth confirming that any callers or role setups that relied on the old Select path still get the rights they need.